The battle tests only check that a health wreck can be pulled in and collected. Nothing checks that a tokens wreck pays out. A player who has prestiged once and is back on a level whose enemy groups carry tokens loot should be able to tap a tokens wreck's marker and get its reward in tokens. That reward should be at least 1. The wrecks-gained stat should rise, and the wreck's marker should go away. Without such a test, a change that breaks token rewards after a prestige would go unnoticed. I want that case covered, with the health case kept as it is.

Today the health-wreck test does everything inline. It plays to level 1 and watches each live enemy through WatchLoot. When an enemy dies in battle with an EnemyDespawn whose LootType is Wreck.Types.Health, it records the health wreck found at that position. TappableMarker then picks a marker for one of those wrecks that is on screen, has a reasonable time left, is far enough from the ship, and is early in the level. The test taps it, retrying up to 10 attempts, and then asserts collection: the wreck stops being tracked, WracksGained goes up, the marker is gone, and a PlayerDroneSwarm targets the player. Health is hard-coded in three places, in WatchLoot's condition, in the wreck lookup, and in TappableMarker's filter.

I now need the same "get a wreck of some loot pulled in" flow for tokens. Copying the loop would double a fairly delicate search. Instead I'll lift the search into a helper, PullInAWreckOf. It takes the loot type and returns the wreck plus, through an out parameter, the WracksGained value from before the tap. That baseline was a local set inside the loop, so it has to come out through the helper. The health test keeps its own collection assertions, including the drone swarm, which is specific to health. WatchLoot and TappableMarker each gain a loot parameter in place of the Health constant. I'm not making them generic over some predicate; the type is all that varies.

For the tokens test, the setup has to produce a world where groups carry tokens loot. I'm starting from a save with WorldLevel 12, one Prestiges, and MaxLevel 24. I'm assuming, and should confirm against the loot tables, that after a prestige level 12 groups can drop tokens. I'm also assuming the wreck keeps its Tokens type only when its reward is 1 or more. If that holds, any wreck the helper returns as Tokens must have a RewardSize of at least 1. I'll read RewardSize privately and assert it is at least 1, which pins down that rule from the outside. I'll reassign engine to Engine.Instance after StartFromSave, since the save start probably rebuilds the engine.

For the payoff, I'll snapshot Player.Tokens before collection and run until tokens reach at least the old value plus the reward, allowing 15 seconds. Tokens could probably arrive from other sources during the run, which is why I use "at least" rather than an exact amount. I'll also assert that WracksGained rose past the baseline and that no marker still points at the wreck. I don't check that the wreck stopped being tracked here. The token arrival is the meaningful signal.

There is one edge case in reading the reward. The tokens snapshot and RewardSize are taken right after the helper returns, while the wreck is being pulled in. If collection were instant, tokens might already include the reward, and the wait would then need more tokens than the reward alone. That is worth keeping in mind if the test turns flaky. The helper's filters still guarantee the wreck is far from the ship and has more than 2 seconds left, so an instant pickup seems unlikely. TappableMarker also rechecks the wreck's type at tap time, so a wreck whose type changed after spawning won't be picked.

The existing health test should behave exactly as before, only routed through the helper. It still needs to reach level 1 before calling the helper, and its drone-swarm assertion stays where it is.